The loader for XML localization files is hard to read because its local variables carry meaningless names. The caught exceptions are called value, value2 and value3, and the resource name read from each element's "name" attribute is just text. Anyone trying to follow how validate, autoformat and includeinoutput are parsed, or how duplicate resource names are handled, has to work out what each variable holds. I want these locals to have names that say what they are, with behaviour left exactly as it is, so the parsing code can be reviewed and maintained with confidence.

The XmlLocalizationFile loading code reads three optional root attributes: validate, autoformat and includeinoutput. It parses each through GetBooleanValue inside its own try/catch. On failure it writes the exception to the console. Validate then falls back to true and AutoFormat to false, while IncludeInOutput keeps its constructor default. After that it walks the child nodes and reads the "name" attribute into a local. It throws LocalizationException when the name attribute is missing, skips names already present in Resources, and otherwise throws when the version attribute is missing or builds a Resource from the name, the inner text and the version.

The problem is only readability. The catch variables value, value2 and value3 suggest some payload rather than an exception, and their numbering hints at a link between them that doesn't exist. text for the resource name is easy to confuse with the element's InnerText, which is passed to the same Resource constructor. I'll call every catch variable ex, since each lives in its own catch scope and they can't clash. I'll rename text to name so it matches the attribute it comes from. I'm choosing renames over restructuring, for example pulling the three attribute blocks into a shared helper, because that would change control flow and fallback handling. I want this change to be provably behaviour-neutral.

Nothing else should move. The exception messages keep the same text, which is "Invalid element" and "Invalid element: " followed by the name. The fallback values and the first-entry-wins duplicate rule stay as they are. The existing comments remain accurate. I'm applying the same kind of cleanup alongside this in LocalizationManager, where the manifest resource loop variable becomes resourceName and the index becomes prefixLength. In Resource, the placeholder-stripping indices become start and end. So the naming stays consistent across the localization code.

Existing tests should pass untouched, and that is the point. They should cover malformed validate and autoformat values falling back to true and false, and a malformed includeinoutput staying true. They should also cover a missing name or version throwing, and a duplicate name keeping the first resource.